BumperCars fails to build. Two calls use named arguments that do not match the parameter names of the methods they call: the Football Mode toggle's constructor and a car's rigidbody update. The file needs to compile again, and the bumper cars must behave exactly as before.

Two call sites use named arguments. The `footballModeSettings` field builds its `AttractionSettingToggle` with `toggled: false`. The loop over initialized cars calls `car.updateRigidbody(forceUpdate: true)`. The callees probably declare these parameters as `defaultValue` and `hard`, so neither name resolves and the compiler rejects both calls. Other files show the same kind of mismatch, such as `forceShowInaccessible` versus `customizedName`, so this looks like a wider set of callers that have drifted from their callees' signatures.

I will rename the arguments at the call sites rather than rename the parameters in `AttractionSettingToggle` or `BumperCar`. Renaming a parameter could break every other caller that already uses the current names. I could switch to positional arguments, but a bare `false` or `true` says little, so I keep the names. The values stay the same: football mode still defaults to off, and the rigidbody update is still forced. Because the field is marked `DontInstantiateNewWhenDeserializing`, the default does not only matter for newly built rides. A check should confirm that the file compiles, that a new ride starts with football mode off, and that initialized cars still get the hard rigidbody update.